The main scene has no background music, and the settings panel's music toggle has nothing to control. The game should loop ambient music at startup. Toggling music should mute and unmute it, independently of the sound-effects toggle. The music setting should also persist across a restart.

Today the main scene is built with a PlayerProfile and an EventSystem but no camera carrying audio. So there is no music source for ToggleMusic to act on. The existing test checks that ToggleSound suppresses the DeckTapped effect, and it also counts the Front entries in the PileWaste output. I plan to put a looping AudioSource with the EnumSound/Music clip on a "Main Camera" object, with playOnAwake set. The game's SoundManager probably picks that up as its ambient source, so the music uses the game's own path and the test harness needs no special hook. The SoundManager side and the "[audio] Music" log format still need a look.

The test should show that muting effects leaves music alone. It should also show that each ToggleMusic click flips the volume. Start plus three toggles should give the entries "", " volume 0", " volume 1", " volume 0". A second run then has to start with the music at volume 0, which pins down persistence of the setting. The helper that slices off the "[audio] Music" prefix depends on that exact text.